Endpoint addresses built from a base address plus an endpoint-specific address come out malformed when the slashes don't line up. A missing slash gets glued segments, and a doubled slash appears when both sides have one. The combined URI should have exactly one separator either way.

Right now the method runs the endpoint-specific part through ReplaceAsterisk and then joins it to baseAddress by plain string concatenation before parsing the result as an absolute Uri. So "http://host/svc" plus "Orders" becomes "http://host/svcOrders", and "http://host/svc/" plus "/Orders" becomes "http://host/svc//Orders". Concatenation has no notion of path segments. When only one side is non-empty, that side is parsed as absolute, and that part is fine.

I'll make the join segment-aware by using the Uri(Uri, string) relative constructor. That needs care. A base without a trailing slash would have its last segment replaced, and a relative part starting with "/" would resolve from the host root. So I make sure baseAddress ends in "/" and strip leading slashes from endpointSpecificAddress first. The single-sided branches stay as they are. Tests should cover all four slash combinations, an empty endpoint part, and an empty base.